The private helpers that check caller-supplied ORDER BY text carry generic names, such as IsSafeOrderBy in the company trading name data class and CheckOrderBy in several others. The same names recur from class to class, so one class's checker is hard to tell apart from another's when searching or reviewing. The maintainer wants the checker in this class, and its counterparts in the sibling data classes, renamed under the new per-class naming. Every call site should follow, and nothing should change in what is accepted, what is rejected, or the errors callers see.

Today the company trading name class has a private shared IsSafeOrderBy. It treats Nothing as an empty string and matches the text against the pattern ^[\w\s,\[\]\.]*$. That allows word characters, whitespace, commas, square brackets and dots, and it accepts an empty string. Four query paths call it. Each throws an ApplicationException with "Invalid ORDER BY clause: " plus the text, and the general handler wraps that error. In two paths the check runs after the WHERE parts are built, so a bad parameter name is reported before a bad sort. In the others it runs before the SQL is assembled.

The job is a pure rename to IsSafeOrderBy5, the same as the sibling classes getting CheckOrderBy4, CheckOrderBy7 and ValidateReferralOrderBy7. The reason for the particular suffixes is unclear to me, and they are not unique across classes: two siblings both end up with CheckOrderBy7. So I won't treat the new names as a global key. They only need to be the names these classes use from now on. I could pull the checks into one shared helper, but the classes don't agree on the rules. This one uses a permissive regex, the message type class walks characters and returns Nothing unchanged, the attachment type class requires at least one column with optional ASC/DESC, and the referral class whitelists three columns. Merging them would quietly change what each class accepts, so each keeps its own body.

Because the function is Private Shared, the compiler flags any call site I miss within the class. The class is declared Partial, though, so I still need to check whether another part of it calls the old name. The summary comment above the function stays attached to the renamed declaration. The exception message still says "Invalid ORDER BY clause", and I leave it alone because callers or tests may match on that text.

A test should pin the behaviour to what it was before the rename. "[CompanyID] DESC, TradingNameID" passes, while text containing a quote, semicolon, parenthesis or hyphen fails with the same message. An empty string and Nothing both pass. In the paths that check the sort last, a bad parameter name combined with a bad sort still reports the parameter name first. Running the same cases against the sibling classes would show that their renames didn't change behaviour either.